Firmware-version and bandwidth checks against the scope's identification string behave differently depending on the machine's regional settings. On systems whose culture does not use a period as the decimal separator, or formats numbers differently, the numeric fragments taken from the ID string can parse wrongly or throw. This can wrongly set or clear feature flags, or abort the query. These values come from the instrument, not the user, so they should parse the same on every locale.

Right now, checkForBW, checkForFV and the firmware-version branch near the "2.3 gives 3" comment cut substrings out of the instrument's ID or firmware string. They pass them to System.Double.Parse with no format provider, so the thread's current culture decides how they are read. The same pattern appears in the queryScope path of another file, for the major/minor version and the bandwidth digits. The comments there already say a non-numeric character makes Double.Parse throw out of queryScope. Under some cultures, input that looks plain can also be read differently than intended.

The instrument's output does not depend on the host locale, so I want parsing fixed to CultureInfo.InvariantCulture at every one of these call sites. I am keeping Double.Parse and not switching to TryParse or changing error handling. The throwing behaviour and the comparisons such as > 2 and > 2.1 stay as they are. Only how the text is read changes. Setting the culture for the whole process would also work, but it is broader than this data layer needs.

Substrings like FW.Substring(2), firmVersion.Substring(3) and iNo2 can contain a decimal part, and those are the ones most exposed to the decimal separator. A test should run these checks with the current culture set to one that uses a comma decimal separator. It should confirm that firmware strings around 2.1 and two-digit bandwidth fields give the same flags as under the invariant culture. I should also search the project for other culture-sensitive Double.Parse calls on instrument data.